TCRConnectionParameters has no fields for the settings a pooled connection is described by: pool sizes, lifetime, validation, credentials, server, I/O handler, HTTP options and error handler. Pools copy and compare these, so the fields must exist for pooling to work.

Today TCRConnectionParameters declares none of its own state. The doc comment already describes its copy step: plain settings are set one by one on the target, and HttpOptions is filled through Assign into the target's own instance because the property is read-only. The new TCRConnectionPool creates a fresh parameters object and calls Assign on it, so that copy needs real fields to read and write. I am adding MinPoolSize, MaxPoolSize, ConnectionLifeTime, Validate, Username, Password, Server, IOHandler and OnError as public fields. FHttpOptions is protected internal and sits behind the read-only property. A Disposed_ flag guards Dispose, the same way TCRVio and TCRConnectionPool do.

The strings start as empty strings, not null, so comparing or copying them never hits a null. TCRConnection also gains FHttpOptions and FIOHandler, probably so that the values reach the live connection. Assign, any equality check and Dispose still need a look to be sure they cover every new field, and that they copy HttpOptions into the target's existing instance. A test should assign one parameter set to another and check that every field matches. It should also check that HttpOptions keeps its own instance and that a second Dispose does nothing.